The JNI callback bodies in the donate adapter bindings use vague local names. Decoded Java strings are called `text` everywhere, even when one holds a dialog title and another holds a verification URL. A few places also keep a temporary variable only to return it on the next line. This makes the marshalling code harder to read and review, especially next to the push adapter bindings, which are being tidied the same way. The goal is clearer, consistent local naming with no change in behavior, arguments or JNI reference handling.

Right now `n_Prepare_Ljava_lang_String_IZI` decodes `native_p0` with `JNIEnv.GetString` and `DoNotTransfer` into a local called `text`, then passes it to `DonateDialog.Prepare`. `n_Verify_...` does the same for `Verifyer.Verify`, alongside a `purchase` wrapper. In the `performPostCall` wrapper, the string read from `native_result` with `TransferLocalRef` goes into `result` and is returned on the next line. None of this is wrong. The names just say nothing about what the values are, and the extra local adds noise.

My fix is to name each decoded string after its role: `title` for the dialog preparation and `url` for verification. The first argument of `Prepare` is probably a title and the first of `Verify` is probably a URL. I still want to check the Java-side parameter meanings before committing to those names. For `performPostCall` I'll return the `GetString` call directly. The comment above it already explains that `TransferLocalRef` frees the local reference and that a Java null becomes a C# null, so that comment stays true with no temporary. I'm not touching ownership flags, method IDs, signatures or the `try/finally` around the post call. This is the same tidy-up as in the push bindings, where `invoker`/`Invoker`/`intPtr` become `args` and `native_p0`. Keeping the style consistent across adapters is the point.

One edge case needs care. Inlining the return must not move the `GetString` call out of the scope where `native_result` is valid. It must also stay before the `finally` that frees the argument references, and a direct return does both. The renames are local to each static method, so nothing outside the method can depend on them. The `[Register]` attributes and connector names reference method signatures, not locals, so they stay as they are.

This is a readability-only change, so a test only needs to confirm behavior is unchanged. Invoking `prepare` and `verify` from Java should reach the managed overrides with the same string, int and bool arguments. `performPostCall` should still return the Java string, or null when Java returns null.